The communicator's coroutines still compare the banter panel's DialogType against an old cutscene-style dialog enum. Dialog types are now unified under UIDialog.DialogType, with Foreground and Background, so this code has to check for a foreground dialog. That lets it compile and keep waiting an extra frame when foreground dialog is up.

In two coroutines, UICommunicator fetches the UIBanterPanel through UIGamePanelManager and yields once. If the panel exists and its DialogType is UIBanterPanel.DialogTypes.CUTSCENE, it yields one more frame. Elsewhere, dialog types are collapsing into UIDialog.DialogType with Foreground and Background. CommandManager, UIBanterPanel and ActionNpcBanter are all moving to those names, so the nested DialogTypes comparison no longer fits what the panel reports. The full-screen, blocking case that used to be called CUTSCENE now corresponds to Foreground. So I replace the comparison in both places with UIDialog.DialogType.Foreground and leave the extra-yield logic as it is.

Adding a local alias or mapping back to an old enum would only keep two vocabularies alive. Before finishing, I need to check that no other reference to UIBanterPanel.DialogTypes remains in the project. A test should pin down that a foreground banter still causes the additional frame wait and a background banter does not.